The level code no longer builds against the reworked settings and vector helpers. The out-of-bounds shapes built for the pathfinding graph call FlipYAndZ in a way the current helper doesn't support. The shrinking-bounds powerup check compares the match type against a value that has been renamed away. Please bring LevelManager in line so the project compiles again. Out-of-bounds areas should still be placed correctly, and the shrinking-bounds powerup should stay limited to death matches.

Right now, when I build the out-of-bounds shapes, each point is rotated by the level's rotation about the origin and offset by the recentered level box position (or by the world position in the single-shape path). Then the code calls FlipYAndZ on the point as an instance-style method. That call form doesn't match how the helper is now provided on VectorExt, which is already used here as VectorExt.RotatePointAroundPivot. Calling VectorExt.FlipYAndZ(point) in the same static style fixes the build and keeps the result identical. In the second path the point goes through a Vector2 cast before the world position is added. The flip should accept that value just as the old call did, but I should check that the overload resolves the way I expect.

IsShrinkingBoundsPowerupAllowed currently returns false unless matchType equals MatchType.Default. The match types now follow the DeathMatch naming; the other menu and score code is moving to MatchType.DeathMatch as well. The guard therefore becomes "not DeathMatch → false". I'm taking DeathMatch as the intended counterpart of the old default mode. That is an inference, so I'll confirm it against the enum and the rest of the method rather than pick another member just because it compiles.

Beyond compiling, a test should check two things. A point run through the flip keeps its X and swaps Y with Z, as before. The shrinking-bounds powerup is refused in team and golden-disc matches and goes on to the later checks in death matches.